Enemy ships that steal from the planet keep draining it forever: the steal limit of ten never takes effect. Their burn damage and pending self-destruction also keep running after the enemy is sent back to the pool. Each ship should drain at most ten times, and a pooled enemy should stop all of its timers.

In the Steal tick, the guard checks steal_count < 10, but nothing ever increments steal_count. The comment there admits this. So a ship keeps calling StatsController.AttackEarth(2f) until the planet is dead or protected, and the intended cap is dead code. I'll increment steal_count right before each attack, so each ship gets ten hits at most and then falls into the existing else branch. Ticks skipped while GameController.StopTime is set don't count, because the early return happens before the increment.

The Destroy path deactivates the object and cancels "Steal" and "CheckEarthPoint", then hands the object to ObjectStorage as trash. It leaves "FireDamage", which is started with InvokeRepeating once fired is set, and "DestroyEnemy" still scheduled. I'll cancel both of those there too, so a recycled enemy doesn't carry stale timers. The `fired` flag probably needs resetting on reuse as well, and I should check that where the object is pulled from storage. Tests should check that exactly ten AttackEarth calls happen, and that no FireDamage or DestroyEnemy calls happen after Destroy.